The scene builders for the game scenes (Jumper, Drawing, PostCard and others) each need a working SoundController in the scene. There is no shared way to create one yet. The wanted controller has a one-shot source, a sound prefab, and an entry for every Sounds value, so that sound calls in those scenes resolve instead of failing.

The Build helper class already gives the scene builders small factories: Go, Prefab, Sprite, Clip, Asset, Camera and Canvas. It has nothing that produces a SoundController. Each new scene builder calls Make.Sounds() as its first step, so the helper belongs here and not copied into every builder. The controller probably plays sounds by casting a Sounds enum value to an index into its sounds array. That means the array has to cover every enum name in declaration order, not a hand-picked list. I will build it from System.Enum.GetNames(typeof(Sounds)) so it cannot drift when values are added.

Each entry gets one clip loaded by the same name through Clip. A missing resource gives a null clip rather than a broken index. Whether the controller tolerates a null clip still needs a look. The prefab sound is an AudioSource carrying a SoundSource whose source is wired back to it. The one-shot source lives on the controller's own object. A test should check two things: that sounds.Length equals the enum count, and that each entry's name matches its enum position.